When a backup file in the backups folder is open in another program for writing, the restore screen fails to list contacts, because reading that file throws. The contact grid should still load every backup, including a file another process is writing to.

The code that parses each backup opens it with a plain FileStream in FileMode.Open. It asks for no particular access or sharing mode, so the framework defaults apply. The default share mode is probably only read sharing. If another process holds the file with write access, opening it throws a sharing violation. Building Restorer's GridContacts then probably fails outright. The fix is to open the file read-only and allow other handles to write, with FileAccess.Read and FileShare.ReadWrite. We only read the file, so there is no need to ask for more. Skipping locked files instead would hide contacts the user expects to see.

For a test, I'll extend the existing grid test. While carol.xml is held open for writing with FileShare.Read, I construct a new Restorer from the same form and assert that GridContacts still has all 4 entries. The same open path probably serves .xmlx files too, so they should get the same behaviour.